The renaming tags for photos (:Photo_Date:, :Photo_Latitude: and :Photo_Longitude:) are not covered by any test. The document, email and audio tags are already checked against real files, so a regression in how EXIF is read or formatted would go unnoticed. I want a test that renames a real JPEG carrying a capture date and GPS position. It should confirm the date follows a custom format and that both coordinates come out as signed decimal degrees, with a western longitude shown as negative. The test should not depend on any binary fixture stored in the repository.

The metadata tag test already builds a .docx, an .eml and a .wav in a temporary folder. It runs Renommeur.Apercu with an "inserer" rule in "remplacer" mode and compares the NouveauNom values against the expected names. Photos get no such check. Tag lookup, EXIF parsing, the custom date pattern and the degrees/minutes/seconds conversion could all break without a test failing. I'll add the photo case to that method and reuse its folder, its Reglages and a fresh Balises.

I need a JPEG, and I'd rather not check in a binary file. So I'll write the smallest valid one in code: SOI, an APP1 "Exif" segment holding a little-endian TIFF block, then EOI. IFD0 has only two pointers, 0x8769 to the Exif IFD and 0x8825 to the GPS IFD. The Exif IFD holds DateTimeOriginal (0x9003) as a 20-byte ASCII string. The GPS IFD holds the latitude ref and value and the longitude ref and value, with each value stored as three rationals. The offsets are fixed by hand: IFD0 at 8, Exif IFD at 38, GPS IFD at 56, the date at 110 and the two rational triples at 130 and 154. Those from 38 to 110 follow from the entry count times 12 plus the count and next-IFD fields, and 130 and 154 from the 20-byte date and the 24-byte first triple. The single-letter refs fit inline in the value field, followed by their NUL. The APP1 length has to count its own two bytes plus the six-byte "Exif\0\0" header.

I'll choose values that each check one thing. A date of 2021:07:14 10:30:00 with the pattern yyyy-mm-dd hh.nn should give "2021-07-14 10.30", which tests that mm means month and nn means minutes. A latitude of 45° 30' 0" N gives 45.5, which tests the minutes division. A longitude of 73° 34' 12" W gives 73.57 and must come out negative, which tests both the seconds division and the W ref. The expected text is "45.500000" and "-73.570000", so the test also fixes the six-decimal formatting. It probably assumes an invariant decimal separator too, which I should confirm in the tag code.

I'll run the photo through its own Elements list before the existing three-file assertion so that assertion stays unchanged. The expected name keeps the .jpg extension because "remplacer" only acts on the base name.